In the L-channel step runner, a program step sometimes never finishes. Each step lasts the h:m:s stored for it, but the runner only moves to the next step when a 200 ms tick sees that exact second. A tick that is late can miss the second, and the step then runs on. The handler also runs off the UI thread while it works with the window's state. Steps should advance reliably once their time is up.

Today timerSenderHandle_L runs every 200 ms on a thread-pool thread. After the current step has been sent and timed, it splits the step's time string on ':' and advances only when ts_L's Hours, Minutes and Seconds all equal the stored values. That is an exact-second match. If a tick is late, for example because the pool is busy or a serial write is slow, it can step past the target second and the condition is never true again. The step then hangs. I'll change the check so the step ends on the first tick where ts_L is at least a TimeSpan built from those three parts. That also covers targets that are already in the past, such as a zero-length step. I'm choosing this over shortening the interval because no interval can guarantee a match.

I'll also set timerSender_L.SynchronizingObject to the form so each tick runs on the UI thread, which owns the controls and step data. The doc comment needs updating for both points. The S-channel handler has the same pattern and gets the same two changes. A test should check that a step whose time has already passed advances on the next tick, and that a step for "0:1:5" does not advance before ts_L reaches 00:01:05.